In the configuration summary list, the velocity-plus, velocity-minus and position-error rows show the I- row's caption and unit instead of their own. Each row should carry its correct name and unit, for example the V+ limit ending in RPM, so the summary can be trusted.

The summary is built by setting strString, wrapping it in strDelimiter1 and strDelimiter2 to form strValue, and setting temp to a delimiter plus a unit label before each listBoxConfigSum.Items.Add. For txtVelPlus, txtVelMinus and txtPosErr, nobody resets those variables. They are printed with whatever the I- row left behind, which is label86 as the unit. That looks like a copy-paste slip. The fix is to follow the same pattern as the neighbouring rows. Velocity plus takes label55 as its caption and label42 as its unit. Velocity minus takes label56 and label43. Position error takes label44.

Position error has no unit label, so temp must be explicitly empty. Otherwise it inherits the velocity unit. I'll note that in a comment. The rows after it already set their own values, starting with "EncOut".

A test should check that the summary contains a "V+ Limit" row ending in "RPM". That catches a stale caption or unit leaking into the V+ row.